Cancelling a colour picker in the side panel should leave the colour as it was. Today, closing the dialog without choosing can overwrite the colour. This happens with the config dialog swatches, the fans title colour and a single fan's text and bar colour. Each side-panel refresh also leaves the old duty-bar picture and font, and the old thermometer picture, undisposed, so GDI objects pile up over a long session. The regression tests should pin down all of this, together with how manual command lines sent to the controller are handled.

Today every colour handler calls ShowDialog and then copies the dialog's Color into its target whatever the result. In the fan row's colorMenu_Click the picked colour goes to both FanTextColor and FanBarColor. The config dialog's four swatch handlers share one colorDialog1, so a cancelled pick writes back the last colour chosen for any swatch. The fix is to apply the colour only when the result is DialogResult.OK. The fan row handler returns early, and the swatch handlers wrap their assignment in a check. The fans title handler, titleColor_Click, probably has the same pattern and still needs a look.

The leak comes from the refresh path. The duty bar builds a new Bitmap for fanDutyNum.Image and a new Font for fanDutyNum.Font on every resize or redraw, and the thermometer does the same with thmPict.Image. Nothing releases the old ones. I could cache the bitmap and redraw into it only when the size changes. But the existing comment says the image is rebuilt on every refresh so the drawing always matches the control size, and I want to keep that behaviour. So I hold on to the old object, assign the new one, and then dispose the old one. The font has an edge case: on the first draw the label may still hold Control.DefaultFont, which is shared and must not be disposed. The image can be null at first, so both need guards.

My test for this grabs the duty label's Image and Font after one timerSidePanel_Tick, ticks again, and checks that the captured objects are disposed. On disposed GDI+ objects, image.Width and font.GetHeight() are expected to throw ArgumentException. The first tick has already replaced the default font, so the captured font is one the bar created itself.

For the colours I want a new fact. It opens the side panel config and records the fanTitleColor swatch, fans.FanColor and the first fan's FanTextColor. It then fires the three click handlers inside Harness.Messages. That presumably intercepts the dialogs and closes them without OK, so I assert that three were shown and that all three colours are unchanged. The test must close the dialog and dispose the side panel afterwards, because other tests reuse the static MainForm.SidePanel. It also calls Harness.SaveSettings first.

I also want the controller command test extended. After TestOff, a Test,2,40 line should set the duty of the named fan, which lands at FanData[1] since the command numbers fans from one. A SetPrm line with a non-numeric trailing field should be dropped rather than applied. Each line goes through commandSend and buttonSend_Click with a short Poll. Whether the command parsing needs changes for this is still to check. The existing reset of VrtFancon stays after the loop.